The UI screens do not agree on the names they use for the shared UiScreen states and for the values a Pressed handler returns. This screen uses its own set of names for both: one for the processing state, another for the idle state after deactivation, and several more for button results. Other screens each use different sets again. The screens should all use the single naming that UiScreen defines, so the project builds and every screen reports its state and button results to the base class in the same way.

This screen drives a small state machine. The activate step dispatches "actv" and, once alpha reaches 1.0, moves to the processing state. The deactivate step, on reaching full alpha, goes idle and calls Globals.m_gameAppState.Quit() if m_quitFlag is set. Pressed swallows input while the state is STATE_WAIT_BONUS, STATE_ACTIVATE_OVERLAY or STATE_COLLECT_BONUS. Otherwise the challenge and "quit" buttons return one result, the quickplay, replay and restart group returns another, and anything unmatched falls through to a third. The trouble is that these states and results go by names such as STATE_PROCESSING, STATE_INACTIVE, SCR_DONE, SCR_NO_UPDATE and SCR_DEACTIVATE. Sibling screens use ACTION_HANDLED and ACTION_DEACTIVATE, RESULT_OK, RESULT_QUIT and RESULT_KICK, or MSG_ACTIVATE. UiScreen defines one set, and the screens should all use it.

I am not adding aliases in the base class to make the old names work. That would leave the drift in place. Each screen should use STATE_PROCESS and STATE_NOWT for states, and PRESSED_NOWT, PRESSED_NO and PRESSED_YES for results. The switch case and the activate transition must both use the same processing name, or the screen stalls after fading in. I keep each button group on the same outcome it has now. The swallowed-press path and the default fall-through both map to the "nothing" result. Challenge and quit map to "no", and the restart group maps to "yes". I still need to check UiScreen's handling of these values to confirm this mapping keeps today's behaviour.

The other screens need the same sweep: Options, Reset, About, Achievements, the world-end screen and the screen that still dispatches MSG_ACTIVATE. Tests should cover four things. The screen reaches the processing state after activation. It goes idle, and quits only when flagged, after deactivation. Presses during the bonus states return the "nothing" result. Restart returns the "yes" result.